In the template panel, the "Пасує:" field cannot really be edited. Every keystroke is cleaned up at once: a typed comma or space vanishes and capital letters turn lowercase. So there is no way to add a second entry after the first. The field should keep exactly what the user types while the stored list stays trimmed and lowercased. The field should also show the correct value when another template is selected.

Right now the text field is drawn from string.Join(",", t.Suits) on every frame. Any change gets split, trimmed, lowercased and stripped of empty entries, then written back to t.Suits. On the next frame the field shows the normalized join again. Typing "a," stores ["a"], and the field redraws as "a", so the comma is gone before the next letter can go in. The same thing drops spaces and lowercases capitals as they are typed. The cause is that the field has no text of its own, only a view computed from the cleaned list.

I'll keep the raw text in the panel and build t.Suits from it only when that text changes. The danger with a cached buffer is that it goes stale. It has to be reloaded when a different template is selected, which I check with ReferenceEquals on the template. It also has to be reloaded when t.Suits changes from somewhere else, so I store the join as it was after my last write and compare it with the current one. Both the cached template and the stored join start as null, so the first draw loads the buffer. A test should check three things: "a," keeps its comma so "a,b" can be typed; "A" stays as typed in the field but is stored as "a"; and switching templates shows the new template's list.